The shared reader models and configuration library has been updated, and the view model that builds the inspected reader's settings list no longer builds against it. The hardware feature-state values, the way shared constants are exposed, and the constructors for the BLE operational settings and host protocol configurations have all changed. The view model should work with the updated library again and keep its current behaviour. BLE settings should still be requested and shown only when the reader reports BLE support, and the OSDP host-protocol page should still be offered. Without this, configuration inspection is broken.

This view model gathers the configurations to post to the reader. It adds the BLE operational settings only when the hardware BLE state equals FeatureState.PRESENT. After the detailed inspection, it checks the same condition again before reading the BLE parameters back. The OSDP branch builds a HostProtocolConfiguration from only an OSDPConfiguration made from the hex of the OSDP config. The file also imports Constants as a namespace. The updated library breaks all of this. The feature state enum now uses HasSupport, and the sibling view models use it for SmartModule, BLE, SideCar, Lm3532 and Sound. Constants has to be brought in with a static using, so it is probably a static class now. BLEOperationalSettingsConfiguration now takes the device context. HostProtocolConfiguration now expects a UART configuration alongside the OSDP one.

One option is to add compatibility aliases or overloads in the library so the old names keep working. I'd rather follow the library, because the other view models are already moving to HasSupport and the new casing, and two names for one state would invite mismatched checks. I pass _deviceContext into the BLE configuration, since this view model already holds it and uses it for the soft-charging profile. For the OSDP path I pass a default UARTConfiguration, because this branch has no UART settings of its own to supply. It still needs a look whether a default-constructed UART config serialises harmlessly for OSDP readers.

The BLE check appears twice, once when choosing what to post and once when reading results. Both checks must use the same value. Otherwise BLE settings get posted but never read, or are read with null ConfigurationParameters. The soft-charging-profile handling should not change. The tests should drive a full inspection through StartInspectionAsync and the "DetailInspectionDone" message across several SoftChargingProfile values. They should check which settings pages appear, including the UID output entry, and that the host protocol page is still built on the OSDP branch.